The Shopee product import screen cannot be used as it stands. It depends on shared item-code routines that the common module does not provide. An imported item's code becomes part of its image file name, so characters Windows rejects in file names must be stripped, or reported to the user. When the user leaves the code blank, a new code should be assigned automatically if the company is set up for automatic numbering. Otherwise the import should refuse with a clear message. Each imported item's average cost should also be set from the cost being imported.

The common date/text module has no routines for the Shopee import form's item-code handling, so that form has nothing to call for these steps. The form itself is being reworked alongside this: its event handlers get proper Handles clauses, and its Left calls are qualified as Microsoft.VisualBasic.Left. I am putting the shared pieces in a new region of this module so the form, and probably other item-entry screens, can reach them.

The first need is file-name safety. The item code is used in an image path, Image\Item plus the code, so \ / : * ? " < > | cannot appear in it. I define those characters once as a private constant. One function trims the code, removes each of those characters, and trims again. A second function returns a ready-made message when the trimmed code contains any of them, and an empty string otherwise. The message names the column, shows the code, says which characters are not allowed, and ends with strNewLine so callers can collect messages for several rows. Both functions take an integer n, described as 1 for item code. Neither uses it yet. I keep it so other kinds of code can be handled later without changing the signatures.

The second need is getting a code for a new item. If rCode already has text, it is used as is. If it is blank and PuC15 is "A", the company uses automatic numbering, and I call the auto routine. Otherwise rCode is left empty, the function returns False, and rErr says the column must be filled. That message shows rInput, the value the user originally typed. The auto routine asks NumberMY for the next A01 in TBA011, with today's date as the yyMMdd prefix. I use AdoConn1 so the lookup joins the caller's transaction, which means items added earlier in the same batch count toward the running number. I still need to confirm that NumberMY works on that connection inside an open transaction. Any exception clears rCode and returns False with an "auto numbering failed" message plus the exception text, so one bad row does not throw out of the import loop.

The third need is average cost. This program has no purchase documents, so there is nothing to average over. The imported cost simply becomes TBA011.C05. The update runs on the caller's DB.objCmd, inside its transaction, and I deliberately let errors propagate so the caller can roll back the whole batch. I build the statement with SqlInsert: the cost is passed as numeric and the item code as text.

I am also dropping ToUnixTime from the date region. Before removing it I need to search the project for callers. I also need to check whether a same-named function elsewhere would make calls ambiguous, which is probably why it has to go. If something still calls it, the removal has to wait.

Tests should cover the following. Every one of the nine characters is stripped, and surrounding spaces are removed. Inner spaces stay, since only the ends are trimmed. The check returns "" for a clean code and a message for a code containing, for example, "?". A non-blank code passes through unchanged whatever PuC15 is. A blank code with PuC15 "A" gets a code that starts with today's yyMMdd. A blank code with any other PuC15 value returns False with the "must be filled" message. Two automatic codes drawn in one transaction should differ, because the first insert is visible to the second lookup. The cost update should change only the matching item's C05.